In the nested Options class inside the Rewired namespace, the seventeen static field-info pointer members have unclear, meaningless names. When someone reads or extends the getters (get_allowAxes, get_allowButtons, get_allowButtonsOnFullAxisAssignment and the rest), they cannot tell which pointer goes with which option. This makes the wrapper hard to review and easy to wire up wrongly. The pointers should carry readable names that match the option each one backs. Behaviour must not change: every getter and setter should reach the same native field as it does today.

Options derives from Il2CppSystem.Object and declares two groups of static readonly nint members. The first group holds seventeen NativeFieldInfoPtr_ members with names like NativeFieldInfoPtr_TQSQNCcoQEaxzLQprsLbGgrCgsuIA. The second group holds method-info pointers whose names are already readable, such as NativeMethodInfoPtr_get_allowAxes_Public_get_Boolean_0. The field pointers are probably filled once in the static constructor and then used by the property accessors to read or write the native instance fields. Their names say nothing about which option they belong to.

The problem is only about readability, and it has a real cost. Any accessor that uses one of these pointers looks arbitrary in review, so a swapped pair would go unnoticed. The method-info pointers list the options in a clear order: allowAxes, allowButtons, allowButtonsOnFullAxisAssignment, and further getters that I should check against the file. I plan to name the field pointers after those options in declaration order: AllowAxes, AllowButtons, AllowButtonsOnFullAxisAssignment, Timeout, the CheckForConflicts family (WithAllPlayers, WithSelf, WithSystemPlayer, WithPlayerIds), DefaultActionWhenConflictFound, IgnoreMouseXAxis and IgnoreMouseYAxis, the two keyboard-modifier flags, and HoldDurationToMapKeyboardModifierKeyAsPrimary. The last two fields have no public counterpart I can match, so I name them InternalState and InternalIndex. I am inferring that the field order follows the getter order. Before committing, I need to confirm each pairing by checking which accessor reads which pointer and whether its value type fits, for example a float for Timeout and the hold duration, and a list or array for CheckForConflictsWithPlayerIds.

I only rename the C# identifiers. I do not touch the strings used to resolve the native fields. Those lookups probably pass the runtime field name to a helper in the static constructor, and that string has to stay exactly as the native side defines it, or the pointer resolves to zero. Changing the lookup strings would break the binding. Adding a separate readable alias next to each old member would double the surface and leave the unclear names in place, so I do a straight rename.

Within this class, every use of each old identifier has to move to its new name. That covers the static constructor assignments and each getter and setter body. Options is declared partial, so any code elsewhere that touches these private members needs a look. Since the members are private, that is probably limited to partial declarations of the same class. The compiler will report any reference I miss, which is a good safety net for a pure rename.

The risky edge case is a wrong pairing. It compiles cleanly and then fails quietly at runtime, because a getter returns the value of a neighbouring option. The two InternalState and InternalIndex entries also need care. I should not present them as anything more than what the code supports.

A test should build an Options instance through the wrapper, set each option through its setter to a distinct value, and read it back through the matching getter. It should also check that each resolved field pointer is non-zero after static initialisation. Where possible, it should confirm that changing one option leaves the others unchanged, because that is what catches a swapped name.